The class that reads notification rules and their attached talkgroups can't be reused safely. It leaves its connection open between calls, while the other database readers now close theirs after every call and reopen on the next. The members lookup also fails when it is called a second time on the same instance, because the rule ID parameter is added again each time. An error partway through a read can leave the reader open when the rollback runs. I want one instance to handle repeated lookups, success or failure, and to leave the connection closed after each call.

Right now this Select keeps one SqlConnection open for its lifetime. Both the rules query and the members query go straight to Connection.BeginTransaction, which assumes the connection is already open. The members query calls Parameters.AddWithValue("CallNotificationID", ...) on CommandMembers every time. The existing comment admits that a second call adds a duplicate parameter and the query fails. On errors, both methods log, roll back, dispose the transaction and return whatever rows they read so far. The SqlDataReader is declared inside the try, so the catch can't reach it.

The other readers in the project already close their connections after each call, success or failure. The group reader's comment relies on the connection being reopened before the next BeginTransaction. This class is the odd one out. A long-held connection can also go stale between notification reloads. One option is to create a new Select for every reload, which the older comments on the site, system and user readers describe. But the members query is called once per rule, so it is called repeatedly on one instance, and per-call construction doesn't fit that well. Instead I'll make each call self-contained. It opens the connection if its state is Closed and closes it on both exit paths, which matches the pattern going into the other readers. With connection pooling, the reopen should be cheap.

For the members query, the parameter collection has to be cleared before adding CallNotificationID. That lets each call carry exactly one value, so the second and later calls stop failing. The reader needs to move out of the try, start as null, and be disposed with a null check in the catch before Rollback. Otherwise the still-open reader can make the rollback fail on that connection. Both methods still log errors and return partial results rather than throwing. That differs from the site, system and user readers, which now rethrow. I'm not changing that contract here, and the existing comment states it.

The class summary has to stop saying the connection stays open and say instead that it closes at the end of each call and reopens on the next. I also need System.Data for ConnectionState. The success path presumably closes the reader inside the try before the transaction is disposed. I should confirm that before relying on Connection.Close there.

Tests should pin down a few things. Calling the members query twice on one instance, with different rule IDs, should return each rule's own talkgroups. The connection should be Closed after a successful call and after a failing one. A call made after an error should succeed on the same instance. Repeated calls to the rules query should keep returning the full list.